Several scripts still cast the result of Unity's Instantiate to GameObject, using either an "as GameObject" suffix or a "(GameObject)" prefix, even though the prefab fields are already typed so that the call returns the right type. The casts are noise. The "as" form can also hide a type mismatch by quietly producing null. I want these redundant casts removed in the damage and collision handling, the explosion code, the end-of-game text, and the level button list. Any other needless parentheses or casts in the GUI scripts should go as well. Behaviour must not change.

In the collision handler, each hit spawns a particle prefab: hitParticlesPrefab for a lightsaber clash, a steel-arms block, or an active stick, and bloodParticlesPrefab on real damage. Each of these Instantiate calls ends in "as GameObject". ShowHitText builds its popup with "(GameObject)Instantiate(hitTextPrefab)". These casts are probably left over from the non-generic Instantiate, which returns Object. If the prefab fields are declared as GameObject, the generic overload already returns GameObject and the casts do nothing. I still need to check the declarations of hitParticlesPrefab, bloodParticlesPrefab and hitTextPrefab to make sure they are GameObject and not Object. If any is Object, removing the cast would not compile, and that would be a sign the field should be retyped rather than keeping the cast.

I'm only dropping casts. I'm not introducing a helper that wraps Instantiate and Destroy, though the repeated instantiate-then-Destroy(…, 1f) pattern invites one. That refactor would change structure across many call sites, while this is meant to be purely cosmetic. The arguments stay exactly as they are: contactPos, the rotation from Quaternion.FromToRotation(Vector3.up, coll.contacts[0].normal) or Quaternion.identity, and the destroy delays.

The same cleanup applies elsewhere. In the explosion code, curExplosion and blood drop their "as GameObject". endTextPrefab2 drops its "(GameObject)" prefix. The lvlButton array assignment drops its cast. In the GUI scripts, the extra parentheses around the RectTransform cast of transform and around playerS.transform go away. The RectTransform cast itself stays, because it is needed there. There is no new logic to test. The check is that the project compiles, and that a hit still spawns particles and popups and an explosion still spawns its effects and blood.